The monthly summary query behind the pivot grid now takes an extra boolean option, and the forms that call it no longer build. I want every form calling GetResumenMensual updated so the monthly summary loads as before and the project compiles again.

This form calls GetResumenMensual in two places. One is the direct pivot-grid load through CurrentSettings_MISATIX.m_gMaestraBAL. The other is the background worker on gMaestraBAL, whose result goes back through callback.FireEvent. Both pass year, month and origin. The business-layer method probably now expects a boolean between the month and the origin string, so these calls fail to compile or bind wrong. I'm inserting `false` as the third argument in both places, the same way the sibling forms are being updated. I think `false` keeps today's behaviour, but I still need to check what the flag means in the BAL.

I'd rather not add a default parameter value in the BAL. Passing the value explicitly keeps every caller visibly consistent. The month stays SelectedIndex + 1 and the origin stays OrigenlabelControl.Text. Any other callers of GetResumenMensual in the project also need a look. A test should pin that the monthly table matches what it returned before for the same year, month and origin.